The panel source files under Bik3.Windows.Panels carry many stale or wrong using directives. Some import namespaces that are not needed, and CoreLib.Class.Utils and Bik3.EEprom.CustomBitmaps are imported as namespaces when they are types. The panels should compile cleanly and keep only the imports they actually use.

This panel file imports CoreLib.Class.Utils and Bik3.EEprom.CustomBitmaps as if they were namespaces. The code probably uses them as types whose static members are called unqualified, so these imports need to become using static directives. The file also pulls in many namespaces that the panel probably never touches, such as CoreLib.Log, CoreLib.DB, BykePbx.Frm, CoreLib.Addons and Bik3.Main_form. Each of these adds a dependency and may not resolve at all. I am dropping them rather than adding project references to make them resolve, because nothing in the panel needs them.

The same cleanup has to happen across the sibling panel files, which share the same pattern. One of them even declares the wrong namespace. The risk is removing an import that some member really relies on, or a static import creating an ambiguous name. The check for this is that every panel builds with no unresolved types and no ambiguity errors. I also want to confirm that CoreLib.Class, Bik3.Class and Bik3.MyUserControls are still imported wherever they are needed.